On machines whose regional settings use a comma as the decimal separator, the POS sends card-payment amounts to the payment service as strings like "12,5". This affects the charge total, the tax, the subtotal, and the total used when looking up a recent charge. The service expects a point, so amounts can be misread or rejected. Amounts must go out as "12.5" whatever the machine's culture.

Right now the charge request formats its amounts with a plain ToString(). That covers total, meta[tax] and the rounded meta[subtotal], which is Math.Round(total - tax, 2). The lookup of an existing charge also sends its total parameter with a plain ToString(). That call uses the current culture, so a German-style machine sends "12,5". I'll pass CultureInfo.InvariantCulture to each of these four calls and add the System.Globalization import. I'm choosing this over changing the thread culture globally because a global switch would also change how amounts are shown to the user. Formatting only at the wire boundary is narrower. invoiceId and the date parameters go through their own formatters and don't carry decimals, so I'm leaving them as they are.

The same culture bug shows up in other request builders: push payments, gift-card payments, client limits, and parsing qoh from replies. Those sites need the same treatment so every path to the server agrees. A test should run the charge under a comma culture such as de-DE, using the test helper that switches CurrentCulture. It should check that the server receives point-separated total, tax and subtotal.